The OBD response validation in the diagnostic services compares response bytes against bare hex literals: 0x40 OR'd with the mode marks a positive reply, and 0x7F marks a negative one. The same numbers are repeated in other OBD classes, so anyone reading the code has to already know the protocol to follow it, and the values can drift apart between files. I want the positive- and negative-response markers referred to by name, in the same way everywhere in the OBD layer. Validation behaviour must not change: the same responses are still accepted, rejected or flagged as negative.

Right now ValidateVcommParameterResponse marks a response as positive when it has at least two data bytes, the first equals 0x40 | Mode and the second equals PidNumber. It marks a response as negative when it has at least three bytes, the first is 0x7F and the second is Mode, and it then stores byte 2 as NegativeResponseCode. ValidateVcommParameterResponseWithSubfunction makes the same checks, except that the positive branch needs three bytes and also compares byte 2 against SubFunction.Value. These are the same numbers that ObdCommand uses to build its Command string and its negative-response text. A response-filtering service uses them as well. Nothing ties all these places together.

ObdCommand already has EObdProccessingSequence with DDC for the 0x40 positive offset and EDC for the 0x7F negative marker. I want to cast those enum members to byte and use them in place of the literals, both here and in the other OBD classes that repeat these markers. I prefer this over adding local constants in each service, because one definition is the point of the change. I'm leaving the "Proccessing" spelling as it is, since renaming it would spread into unrelated code. Two typing details need care. ((byte)DDC | Mode) widens to int the same way 0x40 | Mode does, so the comparison with a byte element still works. (byte)EDC compared against DataBytes[0] is a byte-to-byte comparison, which is fine. The length guards and the branch order stay exactly as they are. While I'm doing this, the magic mode and PID numbers in the other OBD services can move to the existing Constants and OBDCommands names, assuming their values match. That still needs a look.

A test should feed each validator a positive response, a negative response (0x7F, mode, NRC), a response that is too short and one with a mismatched PID. It should assert the same ResponseType and NegativeResponseCode as before. For the subfunction variant it should also cover a subfunction mismatch.